LookupCVR in the UtilityAPI no longer compiles. Its references to CompanyInfo are relative ("ClientTools.CompanyInfo"), and those do not resolve from the ZenmeTor.System namespace now that the client tools live under Torlatec. The company lookup, and the CVR country check that depends on it, need to build again and keep returning the register's company name and status.

LookupCVR writes the country code as one byte and the CVR string, then calls the server. If the unpacked answer is not null, it fills a fresh CompanyInfo from the stream with strm.ToObject. Every mention of the type is written as ClientTools.CompanyInfo: the return type, the TaskCompletionSource, the local and the constructor call. That form relied on an enclosing namespace that made ClientTools a sibling. From ZenmeTor.System it no longer resolves, because CompanyInfo now lives in Torlatec.ClientTools. The neighbouring files break the same way and get the same fix: Common.* becomes Torlatec.Common.*, API.Service.BaseAPI becomes ZenmeTor.Service.BaseAPI, and Project becomes Torlatec.DataModel.Project.

I will write the full name Torlatec.ClientTools.CompanyInfo at each of the four places rather than add a using directive. That keeps this file consistent with the others. It also avoids bringing the whole Torlatec.ClientTools namespace into scope, where names like CVR or DataModel could probably clash with names already visible here. The wire format and the null path when arr is null stay as they are; only the type names change. Other relative ClientTools or Common references across the project probably need the same treatment and still need a look. A test should pin down a round trip. Save a CompanyInfo with a name and a status, then load it back through the same path LookupCVR uses. Life should come back null when the name is null, and the status text should be kept.